The forest's first side quest (Silvan) is the only side quest the host sets up. The other stages' side quests, catching brownies and lighting the forge's stones, are missing from the quest storage, and their rooms' graphs lay nothing for them. Those quests cannot appear or be completed in a run.

In this file's generation setup, the graph gets its outputs, and only ForestGeneration calls QuestPlaces for Silvan's NPC. CastleGeneration places its chests count. Nothing lays anything for the other side quests. The location setup reaches the quest panel through the separate Missions class. I am folding that class into Scenes as a partial class, so its helpers become private members: QuestPanel, MainQuests, and a new SideQuests that configures CatchBrowniesQuest ("Brownie", two requested) and IgniteForgeQuest ("Stone", two requested). Here that means calling QuestPanel directly, the same as the hub setup does, and adding a SideQuestPlaces(scene, graph) call next to the forest's QuestPlaces.

I call it for every scene and let it decide which scenes get places. That keeps the per-scene conditions in one spot and avoids adding more if-chains here. I still need to confirm that the graph's input names match each quest's MapGraphInputId. A test should check that each generation scene's graph gets the Brownie and Stone places it expects. It should also check that scenes without those side quests get none.